Picking a target for a skill that casts on its owner breaks when the caster has no owner, for example a hero rather than a summon: the selection throws instead of returning anyone. It should fall back to a sensible target, so such skills can still be cast.

In GetSkillSelect, the switch on castTarget fills checkObjList for every case except CastTarget.Owner. There it returns the summoner's owenerObj when the caster is a SummonFightObj with a non-null owner. Otherwise it just breaks, leaving checkObjList null. The code after the switch copies that list, and the copy throws on null. So any caster without a summoner crashes the selection.

The smallest fix is to give the Owner case an empty dictionary when there is no owner. Then the later code runs normally and, finding no candidates, takes its existing fallback. The new comment only says that this case takes the fallback below, so I still need to check the tail of the method to confirm that the fallback ends on the caster. I prefer this to returning caster directly inside the case because it keeps a single fallback path, and I also update the stale comment. A test should enter a level, call GetSkillSelect for the player hero with CastTarget.Owner, and assert that it returns the hero itself.